A health card sale fails when the POS returns IIAS amounts that include its own "allow_partial" entry. Partial approval is supposed to be forced off for these sales. The POS's value should instead be replaced with "0", so the sale goes through.

Right now the IIAS handling forces partial approval off by calling Add("allow_partial", "0") on the dictionary the callback returned. Add throws if that exact key is already there. So any POS that sends allow_partial, for example "1", makes the health sale blow up instead of being overridden. I switch to the indexer assignment. That overwrites an existing value and inserts one when the key is missing, so both cases end with "0". I'd rather not remove the key first or check with ContainsKey, because one assignment does it. The comment also needs updating, since it describes Add's throwing behaviour. A key differing only in case, like "Allow_Partial", is still a separate key, assuming the dictionary is case-sensitive. That is probably worth a look.

The test runs a 55.00 health sale through NoDeviceHal. The callback returns AmtHealth4S=40.00 and allow_partial=1. The test asserts that IndustrySpecificParams comes out as exactly AmtHealth4S=40.00 followed by allow_partial=0. This pins down that the value is overwritten rather than duplicated, and that the existing order is kept.